The groups table in the plant report leaves out the last member zone of every group. If GROUP 1 holds zones 1:1:2 and 1:1:3, the report lists only the first of them. A group with a single member appears with no members at all. Anyone reading or archiving the report as a PDF gets a wrong picture of how zones are grouped. Every member of every group should be listed. The report test should also build a real group and check the member list, instead of only looking for a zone name somewhere in the text.

In the report builder in Funzioni, the loop that collects a group's members runs j from 0 to itemGroup.get_members.Count - 2. Since VB's For bound is inclusive, that skips the final member every time. For each member it takes the oid and, when the oid contains a colon, builds a richer label for it. The last member never reaches that step. A group with one member yields an empty list, and a group with no members gives a bound of -2, so the loop does not run. The fix is to loop to Count - 1, the usual inclusive bound. With no members that bound is -1, so the loop still does not run.

The existing ReportIsSavedAsPdf test cannot catch this. It starts the Hall project and opens the report. It saves to Hall.pdf, checks that no dialog message appears and that the file starts with %PDF. Its only content check is that "Zone 2" appears somewhere in the RichEditControl's text. The project has no groups at that point, so the groups table is empty. "Zone 2" would match from any other section that names the zone. The test needs a group with more than one member, and an assertion on the exact member list in the groups table.

A group like that is already built inline in GroupWithATickedZoneIsKeptAfterSaveAndReopen. That test opens GroupConfig through tbtnGroupManage_Click and presses NEW_GRP_BUT. It finds the GROUP 1 node in GroupTreeList, ticks every zone under its first rack, and applies. Rather than copy those steps, I'll move them into a private shared helper, NewGroupOfBothZones, and call it from both tests. The helper opens its own GroupConfig page. So in the first test, the later reopen of the group page has to declare page with Dim instead of reassigning it. The rest of that test is untouched.

The new assertion should pin down the layout, not just the presence of names. I'll check for the group name, a tab, "1:1:2 - Zone 1", a line feed, then "1:1:3 - Zone 2". The point is that the last member, zone 2, shows up on its own line right after the first member. Under the old bound the text would stop after "Zone 1". I'm inferring the exact separators and the "oid - name" label from how the report code builds member entries and how the rich edit control returns its text. If the control turns line breaks into something other than vbLf, the expected string needs adjusting. A one-member group would be a sharper edge case, but two members are enough to show the off-by-one.

Other work is going on at the same time, such as the USB download tests and closing the plant table streams. That is separate from this fix and does not touch the report path. The group setup helper should stay limited to what both of these tests need.